Several data-access methods in the common services class open a SqlDataReader through SqlHelper.ExecuteReader and never close it, both on normal return and when an exception is thrown. Open readers hold database connections, so under load the connection pool can run dry. Every reader these methods open should be released on all exit paths.

The methods here call SqlHelper.ExecuteReader and then read from the result, but nothing closes the reader. Two of them wrap the work in a try with a catch that only rethrows, and have no finally. The third has a finally, but it only sets sqlparam and sqlDataReader to null, which drops the reference without releasing anything. The password check that runs stp_RetrievePassword returns straight from inside its try after testing HasRows, so that reader is never closed either. A reader probably keeps its connection busy until it is closed, and that is likely why connections leak.

Where a reader variable is already declared outside the try, I add a finally, or extend the existing one, that closes the reader when it is not null. The null check covers the case where ExecuteReader throws before the assignment. In the existing finally, the close has to come before the line that nulls the field. For the password check, the reader is local and its only use is the HasRows test, so a using block fits better and still closes the reader on both return paths. Whether each reader also releases its connection depends on how SqlHelper opens it, which still needs a look. A test should confirm that the readers are closed after a normal return and after an exception.